The migration engine's namespaces have been renamed from MelveVia.Migrate.* to mireza.*, and this code still points at the old names. It needs to reference the renamed namespaces again so that the summary formatting and report types resolve and the project builds.

MigrationSummaryUtil imports MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Report. FormatSizeMigration calls MelveVia.Migrate.Common.StringUtil.GetFormattedBytes by its fully qualified name. The engine now lives under mireza.Common and mireza.Migration.Report, so both the using directives and the qualified call have to move to the new root. MelveVia.Grpc.Common.Models.Enums is a separate package and keeps its name. I keep the fully qualified form for StringUtil rather than relying on the using, because it is probably there to avoid a clash with a StringUtil in another imported namespace.

The same rename reaches MigrationSummaryHelper, the environment-scan mappers, the CoExistence domain code, the master service and the DI registration. One report builder also still uses ObbeNo.* and needs moving to PoweredBy.*. This is only a name change, so behaviour stays the same. A build, plus the existing tests on size formatting and percentages, should be enough to confirm nothing resolves differently.